Two of our test classes each set up a trick zone in front of the runner, and they do it differently. One assembles the trick by hand: an empty "UniversalTrick" object with a CinematicTrack added, plus the TrickActivator prefab loaded from Resources. The other takes the pooled UniversalTrick the way a trap places it in a real level. The hand-built version may not match what players actually meet, so its passes prove less. I want every trick test to use one shared setup that matches real level placement, so the tests agree and check the real thing.

The private static PlaceTrick in this file builds a "TrickEnemy" in front of the player with a MazeObj carrying AbilityIds 1 and 3. Under it goes a "Trick" holder, a bare "UniversalTrick" child with CinematicTrack added by name, and a TrickActivator instantiated from Resources at the holder's origin. Then it waits two frames. RunTrickTests has its own PlaceTrick that keeps the same enemy setup but gets the trick from LevelResourcePool.GetItemPrefabByType using the UniversalTrick id from PrefabStorage. It parents that trick to the enemy, activates it, sends LevelResourcePool.ActivateMessage, and finds the zone as the child "TrickActivator". So two copies have drifted apart, and only the pooled one reflects how a trap spawns the trick.

I'll move the pooled version onto Session as an instance method and have both classes call game.PlaceTrick(). I'm not fixing the hand-built copy, because it would stay a second, synthetic path that can drift again. Session already holds shared run helpers such as PlayExit, and other helpers like EnterFinalGate are moving there in the same change.

Things to check: the pooled prefab must really have a child named exactly "TrickActivator", or FindChild returns null and the lookup throws. The zone must still report isTrickEnable with abilities 1 and 3 once ActivateMessage has run. That probably holds, but it needs a look, since the cinematic and burning track now come from the prefab and not from objects I create. The existing tests should keep their assertions unchanged and run against the pooled trick. One checks that the zone slows the run and that the swiped gesture fires the trick. The other covers entering and leaving the zone. If either now fails, the hand-built setup was hiding a real difference.